When a free bet is applied on the betslip page, the stake text being edited still overwrites the remembered session stake and gets pushed to every card without a free bet. The session stake should stay untouched while a free bet is applied, so normal stakes are not clobbered.

Right now the `InputText` setter's change callback always sets `HasSessionInputTextBeenSet` to true, copies `InputText` into `SessionInputText`, and calls `SetInputTextForCards()`. That is correct for ordinary staking. But when `IsFreeBetApplied` is true, the text in this field probably reflects the free bet amount or a free-bet-specific edit. Copying it into the session stake then pollutes the value that other cards, and later sessions on the page, treat as the user's chosen stake.

The narrowest fix is to gate all three side effects on `!IsFreeBetApplied`. `_inputText` itself still updates through `SetProperty`. I prefer this to clearing or restoring `SessionInputText` after the fact, because that would need to know the previous value. I still need to check what happens when the free bet is removed: the session stake and cards keep their old values rather than picking up text typed meanwhile. A test should set `IsFreeBetApplied`, change `InputText`, and assert that `SessionInputText`, `HasSessionInputTextBeenSet` and the card stakes are unchanged. It should also confirm the old behaviour, including a change to null, when no free bet is applied.